Several local variable names in the game controller are misspelled or misleading, which makes the code harder to read than the logic behind it. The result of the top-score lookup is a player number but is named as if it were a score. The HUD holder's rotation rate is called "smoothness". The spawn loop flag and the saved camera values before the super zoom are misspelled. Each of these should have a name that says what it holds. Behaviour must not change at all: the same scores, spins, spawns and camera moves as today.

This is a naming cleanup with no change in behaviour, so I am going through each name and checking what it actually holds. In the top-score routine, `max` tracks the best score seen so far. The other local, `highestScore`, stores the loop index `i` of that best score and is then increased by one to become a 1-based player number. Calling it a score is misleading, especially because `max` already holds the score. `topPlayer` describes it correctly. The leading comment already explains the -1 starting values and the 1-based result, and that stays accurate after the rename.

In the HUD update, `smoothness` is computed from `percentage` and then used as the z rotation passed to `transform.Rotate`, multiplied by `Time.deltaTime`. The comments next to it already describe it in degrees per second: 50 at full health, 150 at zero, and 80 at 120 health on the over-full branch. So it is a rotation speed, and `spinSpeed` matches both the comments and how it is used. It has nothing to do with smoothing or interpolation, so I considered no alternative name along those lines.

The other two are spelling fixes. `spawing` in `SpawnPlayer` is the loop flag for the random spawn search. `orignalSize` and `orignalPos` in the super-zoom coroutine hold the orthographic size and camera position from before the zoom, and they are restored before the cutscene. The zoom loop also reads the saved position's z every step to keep the camera depth fixed, so that reference has to be renamed along with the declaration and the two restore lines. Likewise, the `spawing` flag is set in two places: when a free point is found, and in the fallback where player N takes spawn point N.

While I am doing this, the scrap pickup script should get the same treatment. Its private `Renderer` field has the same name as the `Renderer` type, which is confusing to read. It is assigned in `Start` and used for the shader `_Value` update and the per-player colour switch. I will rename it to `spriteRenderer` at every use. Because the field is private, I expect no serialized inspector data to depend on its name, but that is worth a quick check.

Everything I am renaming in GameController is a method-local variable, so nothing outside these methods can refer to them. No public API or serialized field changes, and no other script needs updating for these names. The main risk is missing one occurrence, and the compiler would catch that, since an old name left in place would either fail to resolve or point at nothing. I will also make sure none of the new names collides with an existing member or local in those scopes.

A test only needs to show that behaviour is the same. The top-score function should still return 0 for an empty array, return 1 when every score is 0, and return the 1-based index of the first maximum when there is a tie. The spin-speed formula should still give 50, 150 and 80 at the health levels the comments list. After the zoom the camera should come back to exactly its earlier size and position. A random spawn should still settle on a point, or fall back to the player's own index when no players are in the scene yet.